When the map editor's undo history works with a remove-object step through the shared undo-step base type, this step's validity check, redo, undo and display name must be the ones that run. Otherwise removing an object can't be reliably undone or redone, and the history list shows the wrong entry.

This remove-object step declares IsValid, Redo, Undo and EditorGetName as public virtual. That only fits while the shared undo-step type is an interface. If the base type becomes, or already is, a class with overridable members, a virtual method that does not override just hides the base one. Calls made through a base reference would then skip this logic. The transform step next to it has the same shape, so the undo base type is probably being changed to a class, and every step needs to override rather than redeclare. I'll mark all four members override and leave their bodies as they are.

The bodies keep their behaviour. IsValid still relies on the implicit bool of objectData, so a destroyed object makes the step invalid. Redo fires the removal callback before Remove, and Undo calls Re_Create before OnObjectCreated. The name stays "Remove Object {name}". Other undo steps probably need the same change, and that still needs a look. A test should hold the step by its base type and check three things. Redo removes the object and Undo recreates it. IsValid goes false once the object is destroyed. The name comes back as expected.